On the Melrivia registration screen, choosing an impossible birth date such as 31 February makes the registration code throw an exception instead of telling the user anything. The form should refuse the date with a clear date-of-birth warning so the user can correct it and continue.

Right now the day and month are taken from the dropdown indices, and the year is parsed from the year dropdown's option text. All three go straight into the System.DateTime constructor. The comment already says that an impossible date like 31 February makes that constructor throw. Nothing catches it, so the registration flow probably just dies with no feedback. I want to check the day against System.DateTime.DaysInMonth for the chosen year and month. If the day is too large, I show the existing "ID_Warning" / "ID_DOBValidation" message box through UI_MessageBox and return before building the DateTime or setting melriviaUser.dob.

I prefer an explicit check to wrapping the constructor in try/catch. It states the rule plainly and reuses the message the form probably already uses for date-of-birth validation. Leap years come for free, because DaysInMonth takes the year, so 29 February is accepted only in leap years. The check relies on the day and month indices equaling calendar numbers, as the comment requires. A month outside 1–12 would still make DaysInMonth throw, so that assumption is worth confirming. Tests should cover 31 February being rejected without any exception, 29 February in a leap and a non-leap year, and 31 in a 30-day month.